The hero screen's tiles, such as the skin and skill tiles, reach the current hero by calling a method on the hero panel. Questions that are really about the hero, like its power, whether a skill is active, or whether a skill slot holds a rune, also live on the panel. I want the current hero readable as a plain value, and those questions asked of the hero's own save. That way tiles read from the hero directly and the panel stays smaller.

Right now `HeroAndSkillPanel.Hero()` returns `DataController.instance.saveHero[MenuController.instance.currentHero]`. `BouderSkin` calls it in three places: `BtnUse` sets `costumeSelect`, the unlock path sets `costumeUnlock[index]`, and `DisplayBtn` reads both. The panel also has `GetPower`, `IsActiveSkill` and `isHaveRuneOnSlot`. `IsActiveSkill` and `isHaveRuneOnSlot` go through the panel's skill lookup, and only `BouderSkill` uses them. I'll turn `Hero()` into a getter-only property. It still looks up `currentHero` on every read, so switching heroes shows up at once and nothing goes stale. The three queries become extension methods on `SaveHero`. Their skill lookup finds the hero's index with `saveHero.IndexOf(hero)`. That relies on the hero being the same instance held in the list, which is true for anything that comes from the property.

Every caller has to move over. In this file that means the three `BouderSkin` sites. Elsewhere it means `BouderSkill` and the panel's own uses in `DisplayHero`, `BtnEvolve`, `Unlock` and the preview on open. Other callers of the removed methods probably exist and still need a search. Tests should check three things: using or unlocking a skin writes to the current hero's save, the skin tile's button state follows the selected hero after a switch, and the skill tiles still show the lock and rune light for that hero.